The category-expression setup in the article query contains an odd statement that assigns "0" back to itself when no category column exists. It reads like a bug and confuses readers. Please simplify it without changing which category column the query selects.

Right now `catExpr` is computed from `hasCategoryID` and `hasClaseID`. It becomes "CategoryID", "ClaseID" or the literal "0". The next statement then sets `catExpr` to "0" when it already equals "0", and otherwise prefixes it with "A.". That first branch does nothing. It only makes the reader wonder whether something was meant to happen there. I will replace the two-branch statement with a single guarded prefix that applies only when `catExpr` is not "0". Every outcome stays the same: "A.CategoryID", "A.ClaseID", or the bare "0" constant when neither column exists.

The same tidying is going on in the related files, where unclear short names are being renamed. This piece is purely cosmetic, so nothing else depends on it. The key edge case is the fallback: "0" must not get the alias prefix, or the SQL would reference a column that doesn't exist. A test should cover all three column-presence combinations and check the expression placed into the select list.